The Inner protocol handlers hard-code frame layout and protocol values, such as the command position (byte 3), the 5-byte header, 0xE6 and 0x06. This is hard to read and easy to get wrong. Replace these numbers with shared named values across the response and state handlers, without changing behaviour.

In the Ack response handler, Processar raises the Ack event with pacote[3] as the command byte. It then clears BufferSaida and disables the timeout. The same literal index 3 appears in the Nack handler and in the state classes. Those classes also repeat 5 as the header length, 0xE6 for the ticket command and 6/0x06 for the ACK response, and another response handler uses 7 for the long-ack size, "E" for the send notification and 0.02 as the per-byte timeout factor. Nothing ties these copies together, so the protocol layout is scattered and easy to get out of sync.

I'm gathering the values into a Constante class in Brimeno.Inner.Constantes. Here that means importing the namespace and reading pacote[Constante.POSICAO_COMANDO_INNER]. The Nack handler and the other files need the same treatment. Their imports still need checking. The values must stay identical (3, 5, 0xE6, 6, 7, "E", 0.02) so behaviour doesn't shift. A test should check that Ack and Nack still report the byte at position 3 as the command, and that a data packet still has its first five bytes stripped.